The rewarded-ad and tier-spending test file still has a test that drives arena and level-up rewards by calling TriggerReceiveReward and RedeemTier straight on BackendServices. Those paths now need to be covered the way a player reaches them at the base: by winning a PvP battle, and by opening a tier-spending event's menu from the news. This file should keep only the rewarded ad and the tier-spending event itself. It should show that gold spent in the shop starts an event for gold spending and unlocks the tiers its spending reaches, based on the server's answer.

The current test, ClaimedRewardsAndSpendingTiersComeFromTheServersAnswers, sets a canned answer for TriggerReceiveReward and calls BackendServices.instance.TriggerReceiveReward("Arena2Reward", ...) directly. It then checks that the request carries triggeredRewardId, that a WoodenChest lands in Chests[1], and that the same answer's TierSpendingCreates and TierSpendingExpAdds give Spend1 an exp of 20 with only the first tier unlocked. After that it calls RedeemTier and inspects the sent tierSpendingId and tierId. So the test mixes two features, and neither is reached the way a player reaches it. The tier-spending data also arrives on an arena-reward answer, which is not where a spending event really begins.

Arena rewards and redeeming a tier now get their own tests that go through the host's scenes. One test wins a battle to gain trophies and then claims from the arena-changed window. Another opens the news, then the tier-spending menu, and claims a reached tier. The host setup also needs its tier-spending menu to list one panel per tier. With that coverage elsewhere, I cut this test down to one thing: a spending event that the server starts. The natural trigger is a gold purchase, so I put the same TierSpendingCreates and TierSpendingExpAdds data (currencyType 1, exp added 20, triggers 10 and 50) on a BuyShopItem answer that also sets UserGold to 100. I then call BackendServices.instance.BuyShopItem("WoodenChestItem", ...). I rename the test to say what it now pins down.

For the lookup I use Single instead of Find. A duplicate Spend1 created by processing the answer twice would then fail the test instead of passing by accident. That means importing System.Linq and dropping the imports that are no longer used: System.Collections.Generic, Core.Enums and Core.InitData. The header comment should no longer mention arena and level-up rewards.

The assertions stay on the boundary. An exp of 20 reaches the trigger at 10, so tier 0 is unlocked, but it does not reach 50, so tier 1 stays locked. I drop the checks on the claim callback and the sent attributes here, because the base-view tests now cover sending the reward and redeem requests.